Enemy craft and bosses have no tests for how they fly, fire, take hits, score and hand off to the next scene. Two such behaviours are also wrong today. MoveFireE011's dropped capsules appear at the world origin rather than where it died. MoveFireEBos3 records the score to StageController without its clear bonus. I want the enemies covered by tests and these bugs fixed.

The shared test base has a collision helper, but craft tests need more than that. They need throwaway tagged objects to act as "tama" bullets hitting the target. They need a quick way to spawn a component at a position with a given tag. They also need a way to drive Program's generic builders, Craft and Prefab, for types chosen per InlineData row. Writing each theory row by hand doesn't scale. So I'm adding Tagged, Spawn<T> and a reflective Build that finds the single generic method with the given name on Program, closes it over the runtime type and invokes it. If a second generic overload with that name is ever added, Single will throw, which is acceptable.

The tests should pin down several things. Each craft moves within its speed range, fires its shots near the ship, and scores only on the killing hit. Capsules should drop at the craft's x/z position, and a ship ram should remove the craft without scoring. For bosses, check the bar colours and the next stage, loop and scene. The capsule-position and score checks are what expose the two bugs: MoveFireE011 never assigns Pos, and MoveFireEBos3 copies the score before adding getScore. Both fixes go in their own classes.